When the viewport form of this layout command runs and the user picks viewports, those viewports end up switched off. Users run this command to bring paper viewports into use, so turning them off is the opposite of what they expect, and they have to fix each one by hand afterwards. The command should leave every selected viewport switched on, while the non-viewport form keeps changing nothing.

In the viewport form, the command prompts and returns unless the reply is PromptReply.Accepted. It collects viewports from layouts where `viewport != (l.TabOrder <= 0)` holds and keeps those whose Id is in c.Selection. Then it calls c.RecordUndo() and sets the "On" property of each one through reflection. That value is currently false, so every selected viewport is switched off, which contradicts what the command is meant to do. Afterwards the code applies Scene.LastBoundary to a single non-main viewport, inserts a default viewport, or does neither. The fix is to write true. I keep the reflection call instead of assigning directly because the setter is probably not public, which may be why reflection is used throughout this block. I'll still check that.

Edge cases: the non-viewport form returns right after the prompt, before the loop is reached, and that stays the same. An empty selection also does nothing to existing viewports. Undo is recorded before the loop, so undoing should restore each earlier On state. A main viewport in the selection is switched on too. Only the boundary step skips IsMainViewport. A test should select a viewport that is off, run the command in viewport form, and check that On is true, that unselected viewports are unchanged, and that undo restores the old value.